The layout that passes the notification and long-operation services down to page content is harder to read than it should be. Every argument carries an explicit cast, even where the value already has that type, and the nested content closures end in doubled parentheses. This tidy-up is part of a wider cleanup of the client code. Page content must still receive both services exactly as it does today.

MainLayoutContent builds its tree by hand. It opens a cascading value for INotificationService, and inside that one it opens a cascading value for ILongOperationService, whose content adds Body. Each value argument is cast to the interface it already has, which is probably the type of NotificationService and LongOperationService anyway; I still need to confirm those declarations. Each RenderFragment lambda is also wrapped in an explicit cast, which produces the closing "))" lines. The type argument on TypeInference.CreateCascadingValue_0 and _1 is already given, so nothing depends on those casts for inference.

I am dropping the casts and the extra parentheses. I am keeping the sequence numbers 5 through 13, the fixed flag set to true, and the nesting order, so the render tree does not change. If a lambda stops converting to RenderFragment without the cast, that shows up at compile time. A test should check that a page rendered in this layout receives both cascaded services, with the same instances as before.